The native-engine callbacks in the FormFix3 workspace report their outcome to the engine as the bare numbers 0 and 1. A reader cannot tell what those numbers mean. It is also easy to confuse them with the library's own error codes, which live in a separate error-info object.

I'd like success and failure of these callbacks to be expressed by name, in one agreed place that matches the worker interop layer. The engine must see exactly the same values as today. This is part of a wider readability cleanup, so it must not change any behaviour.

Each callback the engine invokes is written the same way. ReadDataItemCallback, ReadFormImageCallback and the other two wrap their work in a try. A FormFixException copies its ErrorNumber and Message into errorInfo and returns 1. Any other Exception records ErrorNumber.Generic and the message, and also returns 1. The normal path falls through to return 0. ReadDataItemCallback also returns 0 early when readDataItemHandler is null.

The engine reads only "worked or didn't" from that return value. The detail travels through errorInfo. Nothing at the return sites says so, though, and the literals look like error numbers.

One obvious option is to reuse (int)ErrorCodes.ERR_SUCCESS, the way other call sites compare native results. I'd rather not. It would suggest the callback's return carries an error code, when the code actually goes into errorInfo. The callback contract is its own binary protocol between us and the worker DLL, so its names belong with the interop declarations in WorkerImports.

I'll add a success constant and a not-successful constant there, with values 0 and 1. I'll use them at every return in these four callbacks, including the early exit when no handler is attached. That early exit has to stay a success, because the engine should carry on when nobody subscribed.

The values must not drift. The native side presumably tests for these exact integers, so I'll check against its declarations that 0 really is success before fixing the constants. The neighbouring cleanup follows the same idea: the OMR segment check compares against a dedicated no-segment-error constant instead of ErrorCodes. That constant also has to exist in WorkerImports, and its value should still be checked against what the engine reports for a clean segment.

A test should pin the mapping down by calling each callback directly. With a handler that completes, the return should be 0 and errorInfo untouched. With no handler attached, ReadDataItemCallback should return 0. With a handler that throws FormFixException, the return should be 1 and errorInfo should hold that exception's number and message. With a handler that throws a plain Exception, the return should be 1 with ErrorNumber.Generic. Checking the numeric values as well as the names guards against someone later changing a constant.